In ReadHeader, the local variable that holds each line of the incoming HTTP header has a jokey, meaningless name. That makes the header-parsing loop harder to read and review. Give it a name that says what it holds, and leave the behavior exactly as it is.

ReadHeader builds _rawHeader by reading lines from the stream with FileTools.ReadLine(s,16384). A null result throws "Unexpected end of stream while receiving http header". A bare "\n" ends the loop. Any other line is added with its last character cut off by Substring(0, Length-1). The variable that carries each line is called buffy, which says nothing about its content. Anyone reading the loop has to work out for themselves that it is a single header line. I'm renaming it to headerLine because that matches what ReadLine returns and how the loop uses it.

This is a pure rename of a local inside one method, so nothing outside the method can refer to it and no other code needs to change. I won't touch the logic. That includes the trailing-character trim, which assumes each line ends in a newline, and the 16384 limit. Both stay as they are, so behavior is the same. The existing header-parsing tests, if there are any, should pass unchanged. A quick test that feeds a few lines ending in "\n" followed by a blank "\n" would confirm _rawHeader still gets the same entries.